When label collection for printing targets column 1 or row 1 and that cell of amin8TableLayoutPanel1 is empty, a null entry ends up in the returned list. Callers that move or print the collected labels then hit a null. An empty cell should simply contribute nothing.

Today, when ColID is 1 or RowID is 1, the method calls amin8TableLayoutPanel1.GetControlFromPosition(ColID, RowID) and adds the result to listControl as-is. GetControlFromPosition returns null when no control occupies the position, so an empty cell puts a null into the list. The doc comment even admits this ("which is null if the cell is empty"). Any consumer iterating the list to reparent or print controls would probably dereference that null. The column 2/3 branch collects UCLabels by type, so it presumably cannot add nulls, and the footer path is a separate matter.

I could have every caller filter nulls, but fixing it at the source is simpler and keeps a single contract. So I fetch the cell control into a local, add it only when it is non-null, and update the summary to say an empty cell yields nothing. A test should check that an empty column-1 or row-1 cell produces no null entry, and that an occupied cell still yields exactly that control.